The OCR demo methods download the image from whatever URL the caller passes, including addresses on the server itself or on its internal network, and they follow redirects. They should only fetch images from public addresses and refuse loopback, private or reserved hosts. The test should prove both that recognition still works and that refusal happens.

Each recognition method currently builds a plain HttpClient and calls GetAsync on img["url"] directly. The existing test, EachMethodRecognizesTheImageAtTheUrl, relies on that: it points every method at the local EchoServer through peer.BaseUrl and expects the recognised name and city. Once the methods pass the URL through PublicImageUrl and stop following redirects, that loopback URL must be refused. The old test would then fail, and a loopback call can no longer serve as the positive case. I will rename the test to cover both outcomes.

For the positive path I need the server to request a public-looking address but still reach the local peer. The code uses an HttpClientHandler that sets only AllowAutoRedirect, which probably honours HttpClient.DefaultProxy, so I set that to a WebProxy aimed at the peer. The address is a literal IP, so no DNS lookup is involved. I still need to check that PublicImageUrl does not treat that range as reserved. DefaultProxy is process-wide and the host probably runs in the same process, so I restore it in a finally block before making the loopback call. The test then asserts that the public answer has no error_code and that the loopback answer does not contain the recognised name.